The temp folder path in this utility class is never set during initialisation, so code that reads engine output from it, and the cleanup that deletes it when the app closes, works with an empty path. It should point to the current user's IDTEMP folder, so output is found and closing the app removes only that folder.

The initialisation block sets sLogPath, sEXEPath and sprofilename, reads the username from the common ini, and takes the password and private key from CurrentUserData. It never assigns sLocalTemp. Every caller that builds a path from it therefore starts from whatever default it has, probably empty. The engine-output reads then look in the wrong place. The delete on app close probably targets a relative or wrong location, and it still needs a look whether that can reach the user's settings.

I set sLocalTemp in the same block, as Util.CurrentUser(sAppPath) plus "\IDTEMP". That keeps it per-user and tied to the same sAppPath the other fields use. I could have had each caller build the path itself, but that would spread the rule around. I will add a short comment saying the folder is deleted on close. A test should check that closing the app while a backup runs leaves the settings file intact, and that the temp path ends in IDTEMP under the current user's folder.